The arrow shape in the WPF tray controls doesn't update on screen when any of its four parameters changes at runtime. The stale shape stays visible and the layout keeps its old size. Changing a parameter should immediately redraw the arrow and remeasure it, so bindings and animations show correctly.

Right now HandleParametersUpdated is the shared change callback for all four parameters. It casts the DependencyObject to the arrow and sets arrowGeometry to null, and DefiningGeometry rebuilds the geometry the next time it is read. The problem is that nothing makes WPF read it again. Clearing a cached field doesn't invalidate layout or rendering, so the old geometry stays drawn and the old desired size is kept until something unrelated forces a pass. A property-metadata approach, registering the properties with AffectsMeasure and AffectsRender flags, would also work. That means changing the registrations, though, and the callback already runs for every parameter, so I'll call InvalidateMeasure and InvalidateVisual there, right after clearing the cache.

Both calls matter. The shape's bounds can change with the parameters, so measure has to be redone, not only render. The doc comment should say the callback now invalidates as well. A test should change each parameter on a live arrow and check that DesiredSize or the rendered geometry reflects the new value without any other trigger.